The setup action that converts each parameter group's old is-required flag into a RequiredLink value still refers to the group key as ParameterGroups.Id. The field constants now call that key PK, so this action must follow the new naming to keep building and running during server setup.

Right now the action reads the group key and the old is-required column from the parameter groups table, using ParameterGroups.Id and _isRequiredColumnName. It gets back a dictionary keyed by group id. For each entry it then issues an UPDATE whose WHERE term compares ParameterGroups.Id to the escaped key, and sets RequiredLink from ConvertFromIsRequiredLink. The field constants are being renamed across the setup actions: Id becomes PK, SlavePK becomes SlaveGroupID, and MasterPK becomes MasterGroupID. Once that happens, the Id reference here no longer resolves.

The fix is to use ParameterGroups.PK in both spots, the selected field and the WHERE term. The select and the update must name the same key, or the dictionary keys would not match the rows being updated. The logic and the conversion call stay the same. Probably no further edit is needed in this file. A test should check that each group's RequiredLink ends up as the converted value of its old flag, with exactly one row updated per key.